The WCF service's time-range-mode property no longer lines up with the time-range modes the vision core now exposes. The core's mode enum has been reworked into one live mode and three historical modes: by machine operating conditions, by alarm, and by custom configuration. The service still maps the older standard/advanced live and relative/absolute historical modes. Until the getter and setter translate the current modes, clients reading or setting the mode through the service get wrong or unmapped values. Service clients need to see and set the four current modes correctly.

The property I am fixing wraps `_visionCoreApi.TimeRangeMode`. Its getter switches on the core's `TimeRange.TimeRangeMode` and returns the service's own `TimeRangeMode`. Its setter does the reverse. Both still handle four modes, LiveDataStandard, LiveDataAdvanced, HistoricalDataRelative and HistoricalDataAbsolute, each paired one-to-one across the two enums. The core enum now names its modes LiveData, HistoricalDataBasedOnMachineOperatingConditions, HistoricalDataBasedOnAlarm and HistoricalDataBasedOnCustomConfiguration. The view models and time-range managers are moving to those names too. The old case labels here no longer match anything meaningful, so the wrapper has to follow.

I will keep the same shape, an explicit switch in each direction, rather than casting between the enums by integer value. The two enums are not identical. The service side calls the machine mode HistoricalDataBasedOnMachineStates, while the core calls it HistoricalDataBasedOnMachineOperatingConditions. A numeric cast would hide that naming gap and break quietly if either enum were reordered. So LiveData, HistoricalDataBasedOnAlarm and HistoricalDataBasedOnCustomConfiguration map by name. HistoricalDataBasedOnMachineStates maps to and from HistoricalDataBasedOnMachineOperatingConditions. The setter must be the exact inverse of the getter.

The default branches stay as they are; I am not changing what happens for an unmapped value. The service-side `TimeRangeMode` enum needs a look to confirm it defines exactly these four members. Service contracts and generated client proxies that expose the old member names probably need updating too, since a rename is a breaking change for existing callers.

A test should set each of the four service modes through the property and read it back, checking the round trip. It should also check that the core receives the expected value, especially that HistoricalDataBasedOnMachineStates reaches the core as HistoricalDataBasedOnMachineOperatingConditions and comes back unchanged. That pins down the one mapping whose names differ.